Across the scene scripts that fill UI from the text tables, the code is full of redundant conversions. String cells read via ReadTextScript get `.ToString()` called on them, and the result of Instantiate gets an explicit cast. This noise makes the loading code harder to read and maintain. The code should be cleaned up so it assigns the values directly, with behaviour left exactly as it is.

In Scene7ReadTxt the loop creates one Scene7Info_Prefab instance per row, parents it under Content, and fills TatleName, WeaponImg and WeaponInfo from ReadTextScript.Instance.ReadText(TargetText)[i][0] and [i][1]. Each of those cells already gets assigned to a Text's text property, so they are probably strings already. That would make `.ToString()` a no-op, and the same goes for calling it on TatleName.text when building the Resources.Load path. The `(GameObject)` cast on Instantiate is also redundant if Scene7Info_Prefab is declared as a GameObject, because the generic Instantiate returns that type. It's worth confirming the field type so the assignment to _myScene7Info still compiles.

I'm not going to restructure the loop or cache the ReadText result, even though it gets re-read on every cell. That would change when the file is read, which is beyond a cleanup. One edge case differs slightly: a null cell used to throw on `.ToString()` and will now assign null to the text. The same cleanup applies to Scene5ReadTxt, both Scene6 readers and the SceneNameList lookup in UsrellyFastGoPanle. For verification, the scene should still populate the same titles, descriptions and weapon sprites, and the project should compile cleanly.